When the terminal refuses to re-add a person, the update fails with an exception. The person has already been deleted from the terminal by then, but the user's record still holds the old tablet id. The stored id should be cleared instead, and the terminal's answer should go back to the caller.

Right now the method deletes the person from the terminal, posts the add, and deserializes the reply into TabletResponseModel. Only status 0 yields an id from data.PersonId. Any other status leaves id null, and the code then throws ArgumentNullException with "Tablet id is null" passed, oddly, as the parameter name. By that point the delete has already happened. The user's stored tablet id names a person the terminal no longer has, and the caller never sees what the terminal actually answered.

I will not throw or keep the old value. I will write an empty id through UsersDbMethods.UpdateTabletId(user.User.Id, "") and return responseResult unchanged. That way the record matches the terminal's state, and the caller can read the status. The comment above the deserialize call also has to say the failure is now handed back. One edge case still needs a look: if the transport helper returns a non-JSON body such as a plain "Error", the deserialize probably throws before this branch is reached.

A test should cover two cases. For a non-zero status, the stored id becomes empty, the raw response is returned, and nothing is thrown. For status 0, the stored id is still replaced with the new one.